The form that lets users pick Excel workbooks for the index/metadata sets no longer compiles. Its calls to the shared message-and-log box use the name `Msg.MsgLogBox`, which now lives under the `Logs` namespace. The same broken reference appears in the menu code and in `MivibexIndexes`. The wanted outcome is that everything builds again with no change in behaviour. That includes the "Please select at least one file" prompt, the missing-settings message, the missing-file warning and exception reporting, which must all keep going through the same message box and log.

Today `FrmChooseXls` reports everything through `Msg.MsgLogBox.MsgBox`. It is used for the no-selection prompt before the `For Each` over `xlHost.Workbooks`, and for the exceptions caught when writing the data-set file with `IO.File.WriteAllLines`. It also carries the "No Index\Meta data settings found" message in `SetData` and both the inner and outer catches there. Finally, it shows the critical message using `ModLanguage.LoadString(1271)` when a path from `RsMany.Fields(2)` doesn't exist. The logging types are now reached as `IXRERIA.Logs.Msg.MsgLogBox`. The new `ZipActions` class imports `IXRERIA.Logs.Msg`, and the SendMail tests set `IXRERIA.Logs.Msg.MsgLogBox.LogSilent`. So the bare `Msg` qualifier probably no longer resolves from inside the root namespace.

The fix I'm taking is to write `Logs.Msg.MsgLogBox` at each call site. I could instead add an `Imports` for the namespace at the top of the file, or a project-wide import, and leave the calls alone. However, the menu class and `MivibexIndexes` need the same fix. I'd rather every caller spell the path the same way, so a search for the old form finds nothing left behind. An import of `IXRERIA.Logs` plus the bare `Msg.` could also clash with any other `Msg` symbol in scope, and qualifying sidesteps that.

The arguments stay exactly as they are. That covers `MsgBox(ex, False)`, the single-string form, the `(string, MsgBoxStyle.Critical, My.Application.Info.AssemblyName)` form, and `LogWrite(ex)` in the menu code. I still need to confirm that all of those overloads exist on the relocated `MsgLogBox` with the same meaning for the Boolean. Control flow in the form doesn't change. The `Exit Sub` after the no-selection message still runs the `Finally` that closes the dialog. The `SetData` path still calls `UpdateC5MivibexSetsxmlToC17format` when only the old settings file is present, and still exits when neither file exists.

I also have to sweep the rest of the project for any remaining `Msg.MsgLogBox` without the `Logs.` prefix. That includes the `ErrMsg`/`PrintToLog` neighbours in the menu code, which I should check are not affected. The main check is that the project builds cleanly. Beyond that, a test could run `SetData` against a folder with neither settings file while `LogSilent` is set. It should assert that the method returns without throwing and writes a log entry, which pins down that the messages still reach the relocated log box.